The end-of-hole scoreboard's buttons (next, ok, courses, restart) and the hole number it reads depend on which scoreboard script happens to start first. Sometimes the buttons cannot be found or the hole number is not yet set. The scoreboard should set itself up reliably on every load.

Right now Scenes.Register fixes the start-up order of MySceneManager through ScoreboardTimedController, but ScoreboardManager is not in that list. Its Start can therefore run before or after the other scoreboard scripts. It looks up its four buttons with GameObject.Find on full "Canvas/Scoreboard/Panel3/..." paths, and that lookup only returns active objects. If another script has already hidden a button, the lookup probably returns null. I am changing the lookup to find Panel3 once and then use transform.Find for each child, which also reaches inactive children. That change alone does not decide what ScoreboardManager reads from ScoreManager, so I also put ScoreboardManager at the end of the execution order, after ScoreManager and both scoreboard controllers. That way the hole number is known before it reads it.

The comment in Register should say that the hole's number, not its score, is what the scoreboards need first. It should also stop naming the target, whose dependency on this order still needs a look. I am leaving the earlier entries in the order as they are. A test should load a hole scene and check two things: ScoreboardManager holds non-null references to all four buttons, and okB starts inactive. It should also check that the number ScoreboardManager uses matches ScoreManager's.